In the album date lookup loop of the optimize-database repository, the locals that hold each row's album id and added date have cryptic names (`led`, `ad`). This makes the loop and its comment hard to follow. They should have descriptive names, and behaviour must not change.

The loop reads rows with `ExecuteReaderAsync`. For each row it takes column 0 as an int, with -1 as the default, and column 1 as a date. It stores them in `albums` through `TryAdd`, so the first date seen for each album is kept. The comment above that call already talks about album ids and track dates, but the locals are named `led` and `ad`, so a reader has to map the names to the comment. I am renaming them to `albumId` and `addedDate`. The calls, defaults and `TryAdd` semantics stay exactly as they are. The comment also stays, since it still correctly notes that which track's date wins is not fixed.

This is a pure local rename with no other references, so nothing else in the file needs to change. I am doing the same cleanup elsewhere in the DAL (`bb`, `xx`, `ggg`, `tmp`, `ahtf`). No new test is needed. Existing tests, if any, should simply still pass, confirming that the same album-to-date mapping is produced.